A speeding fine taken during a drive is lost from the delivery's traffic charges if the player fills fuel (or gets a reward that syncs money) before reaching the drop point. The delivery should still charge and show every fine taken on that drive, so the payout and the saved money come out right.

Today the fine handling in PlayManager takes each fine straight from Gold, or clears Gold to 0 when it can't cover the fine, and writes the "MyMoney" key. It leaves the saved money alone. The drop point then works out the fines as the gap between save.GameMoney and play.Gold. Anything that syncs those two values mid-drive wipes that gap, so a fine taken before a fuel fill is never shown or settled at delivery. That probably includes a fuel fill or some rewards.

Instead of inferring the fines from a difference, I'll count them directly. I'll add a public int SpeedFines on PlayManager. Both fine branches add what was actually taken: the parsed CurruntFine when Gold covers it, otherwise the Gold that remains, added before it is zeroed. The drop point reads SpeedFines and resets it to 0. A test should speed to trigger a fine and fill fuel. It then delivers and checks a traffic charge of 100 and final money of start minus fuel plus the total.